The check for "is this a real keyword with a kwtab entry" compares the keyword cast to int against a bare 100 in more than one place. If the statement kinds ever move, those checks go stale silently. The boundary should be expressed through the keyword enum itself.

Today ConStruct decides twice whether CurrentKeyword is a table keyword by casting it to int and testing it below 100. In the default branch of the error switch, that test chooses between FnErr.Unexpected and FnErr.Unknown. In the :TRYALL check, it guards the read of Parser.kwtab[(int)CurrentKeyword].flags. The enum's doc comment repeats the same magic 100. That number is really "where the statement kinds begin". If it lives only as a literal, a renumbering could make kwtab be read past its table entries, or make errors be reported as the wrong kind.

I'll compare CurrentKeyword directly against KW.NONE, the enum member at that boundary, which is probably worth 100; I need to confirm its value. I prefer it to a separate int constant because it keeps the comparison inside the enum type and stays next to the values it bounds. The comparison must stay strictly less-than, so the boundary value itself still counts as a non-table kind. The doc comment also needs to name NONE. I should search for any other literal 100 that is used the same way. A test should pin down three things: a keyword just below the boundary reports Unexpected, a statement kind at the boundary reports Unknown, and inside :TRYALL a statement kind never indexes kwtab.